The typed Equals overloads on SimpleValueProperty<T> and SimpleClassProperty<T> call their argument "price", even though these are general-purpose wrappers that can hold any value type or class. The name misleads readers and IDE hints. The parameter should have a neutral name such as "other", and equality behaviour must stay exactly as it is.

In SimpleValueProperty<T>, Equals(SimpleValueProperty<T> price) checks, in order: null, reference identity, and exact runtime type. It then rejects the case where one side has a value and the other does not. After that it compares the two values with CompareTo and requires Enable to match. SimpleClassProperty<T> runs the same null, reference and type checks, then returns Value == price.Value combined with the Enable check. The name "price" probably comes from where the types were first used. It says nothing true about a generic wrapper and reads badly next to the comments that talk about "sides" and "both".

I am only renaming the parameter to "other" in both classes, because that is the usual name for an IEquatable-style Equals argument. I am leaving all the logic alone, including the reference-equality comparison in the class variant, since this change is a rename and nothing more. C# callers that pass the argument by name as price: would stop compiling, so I still need to search for any named-argument calls. Existing equality tests should pass without changes. A test is only worth adding if none already cover the set-versus-unset and Enable-mismatch cases.